When the final day ends below quota and there are plants to harvest, the game skips the level complete popup and jumps to the failed popup. The player should still see the harvest wrap up on the complete popup, which then reports the loss.

Right now, when harvestable tiles remain on the final day, GameManager adds each plant's Value to a local harvestMoney starting from money. It then passes either LevelCompletePopup or LevelFailedPopup to DelayLevelCompletePopup, depending on harvestMoney >= level.quota. This makes a win/lose decision before the harvests have run. It also copies the quota check into the harvest loop, and that copy can drift from what DelayHarvest actually pays out. The complete popup probably already compares the final money against the quota and sets the game state to Lose on its own, so I want it to be the only place that decides. I'll remove the harvestMoney tally and the popup parameter, always open LevelCompletePopup after harvestTime * harvestables, and update the comment to match.

The else branch, for when nothing is harvestable, stays as it is. That path still needs a look to confirm it still fails directly. The test should grow the first level below quota and then check three things: money ends at 2, LevelCompletePopup is active, and the output reports GameStates = Lose. The existing retry sequence stays.